The player API names its decrement methods with "Plus": MoneyPlus, WenkePlus, LikePlus, ActionPlus and the rest all subtract, as the "扣钱" and "行动点较少" comments say. The events call that hides or shows buttons is just named SetBool. These names mislead whoever writes gameplay code or tests. The subtracting methods and the events toggle should have names that say what they do, with no change in behaviour.

Right now PlayerManager.MoneyPlus forwards to PlayerData.MoneyPlus, which refuses when Money - value < 0. ActionPlus forwards to SystemData.ActionPointPlus. The attribute methods such as WenkePlus check whether the new value drops to zero or below. So every "Plus" here takes something away, while the matching "Add" methods really add. In this test, Player.ActionPlus(2) and Player.MoneyPlus(1000) read as gains but are deductions. The same goes for Events.SetBool(false), whose name says nothing; judging by its use it controls whether buttons are shown.

I'm renaming rather than adding aliases, so the wrong names can't creep back in. The renames run down through PlayerData and SystemData.ActionPointPlus, not just the manager, and they reach the callers: BaseAttr's purchase check and every test that uses these names. Events.SetBool becomes SetBtnShow across the test files. Other callers in files I haven't opened still need a search. The return values and the guard conditions stay exactly as they are, so the existing tests should pass unchanged once they use the new names.